The Polygon2D intersection sweep can only walk points it knows before it starts, but the crossings it finds between edges lie ahead of it and must also be visited in ascending X. A crossing that lands on an existing point must merge with it, not be visited twice. Boolean operations depend on visiting every crossing exactly once.

SweepPoint today has properties for the point and its coincident, overlap and boundary edges, but no fields or constructor I can build one from. I am adding the backing fields and a constructor that takes a Point2D. For the ordered set I am reusing RedBlackTree, which now accepts a comparer, offers TryAdd, and keeps nodes stable on Remove. The sweep can then insert a crossing ahead of the current point and still walk in order, which a list sorted up front cannot do.

SweepPointSet subclasses the tree and adds Find. Find descends from Root with an IComparable<SweepPoint> key and returns the first equal value or null. The key lets the sweep probe by location without building a throwaway SweepPoint. The key has to order exactly as the tree's comparer does, or the descent goes wrong. Because the tree allows equal values, Find or TryAdd must come before any Add, so a repeated crossing does not give two points. Tests should check that Find on an empty set returns null, that a crossing added mid-walk is visited in X order, and that a crossing at an existing point merges into it.